Channel admin screens need to set a few more things on the Key Vault secret editor from XAML. They need a label shown before the input, and a label width that can be shared so that several editors on one screen have aligned inputs. Some screens copy the secret into the channel from change events and do not validate through bindings, so they need a way to say that. Today none of this can be set.

KeyVaultSecretEditor is a UserControl that exposes its settings as dependency properties. TestConnectionButtonTooltip is one of them, and they all sit in the region that ends just before the constructor. It has nothing for a label, a label width, or whether the host validates through bindings. I am adding three more properties in the same style. PasswordLabel is a string that defaults to string.Empty, meaning no label. StandardWidth is a double that defaults to double.NaN, which WPF reads as auto width, so the label keeps its natural size unless a screen sets one common value. BindingWillValidate is a bool that defaults to true, so existing hosts that bind and validate are unaffected, and screens that copy the secret over in change handlers set it to false. I keep them as dependency properties, not plain CLR properties, because screens set them from XAML and probably from bindings. The INotifyPropertyChanged path is the wrong fit for values set from outside.

The declarations alone change nothing on screen. The control's XAML still has to be checked so that it shows the label when PasswordLabel is non-empty, sizes it from StandardWidth, and skips or relaxes its own validation when BindingWillValidate is false. That is where the behaviour lives. The screens that want aligned editors or event-driven copying also need updating. A test should pin down the three defaults and check that an empty label leaves no visible label or spacing.